In the helper extension methods that turn Attribute[] and Translation[] arrays into AttributeCollection and TranslationCollection, the result variable is called `ret`. That hides what it holds. Give these locals descriptive names so the converters read clearly, and keep their behaviour exactly the same.

Today the two array-to-collection Convert overloads each create a new collection in a local named `ret`. If the input array is null they return that empty collection at once. Otherwise they walk `attributes.ToList()` or `translations.ToList()`, add the converted form of each element, and return the collection. The name `ret` only says that the value is returned, not what it is. The methods are short, but the comments already talk about returning an empty AttributeCollection or TranslationCollection, so naming the local after its type makes the code match those comments.

I am renaming the locals to `attributeCollection` and `translationCollection` and touching nothing else. The null guard, the loop and the element conversions stay as they are. This is a purely local rename, so no callers need to change. The existing behaviour is what tests should pin down. A null array returns an empty, non-null collection, and a populated array gives one converted entry per element, in order.